The operation class in SelbeLix.Operations.Common keeps a custom command's parameter values in a property named ParamsValues. Related operations, such as UpdateRawUsagesOp, call the same data CommandParams. The naming should be consistent so command parameters read the same across operations and are easier to map and maintain.

Right now the constructor takes paramsValues and stores it in a public ParameterValues property called ParamsValues. It sits beside VMName, VMConfigId, CustomCommandId and IsSecureParamsEncrypted. Elsewhere, UpdateRawUsagesOp's summary and Execute refer to CommandParams, and its VMConfigDataId is being renamed to VMConfigId at the same time. This class is the odd one out. Since these are public settable properties, the names probably matter wherever operation data is set by property name. I'm going with a straight rename rather than an alias or a second property, so there is one source of truth.

The constructor assignment and the property declaration change together. The constructor parameter can keep its name. I still need to search the project for ParamsValues: subclasses, callers that read it, and any persisted or serialized operation data that relies on the old name. A test should build the operation through its constructor and check that CommandParams holds the values passed in, with IsSecureParamsEncrypted unchanged.